The event dungeon and the world boss both handle a "start stage" reply from the server, and both read keys "1" through "4" the same way. Those keys carry action points, the action point refill time, used items, and the companion's battle info, which becomes an AI fighter next to the player. Today each screen has its own copy of this handling. A fix or change made in one copy can easily be missed in the other. I want a single implementation that both screens use. The screen-specific keys after "4" must keep working exactly as they do now.

Right now the event dungeon's start-reply handler in EventDungeonWindow reads "1" into ActionPointManager.ActionPoint and "2" into ActionPointTime. It walks "3" as DItemUpdate entries and calls UpdateHelper on each. It turns "4" into a DCharBattleInfo and builds an AI player through CharacterManager, calling Init(true) on its PlayerAI. It then sets the battle accompany window's mAIPlyerURL. WorldBossUIManager repeats the same block almost word for word. The only real difference is where the friend image URL comes from: the event dungeon uses EventDungeonUIManager's m_AccompanyWindow, and the world boss uses its own m_accompanyWindow. Keys "5" and "6" mean different things on each screen. For the event dungeon they are the event info object and cash. For the world boss they are an HP ratio and a time limit. So only "1" through "4" are truly shared.

I'll move the shared part into a public static method on EventDungeonWindow that takes the SFSObject and the AccompanyWindow. Passing the window in is cleaner than having the method reach into either UI manager itself. Each caller keeps its own trailing keys. For the event dungeon, that means eventInfo, Cash, and MissionHelper.ResultStartStage now run after the shared call instead of inside one long body. The order stays the same: shared keys first, then "5" and "6", then the stage start. A separate helper class would be another option, but keeping the method next to the handler it came from is the smaller step.

The world boss handler drops its inline copy and calls the shared method with m_accompanyWindow. Its own handling of "5" and "6" stays untouched. A test should check that both screens still update action points and items. It should also check that the companion AI is created only when "4" is present, and that each screen gets its own accompany window's image URL.